The partial files of GoodsReceiptPOController no longer agree on how the class is declared. Some give the base as plain BaseController, one as Base.BaseController, which depends on each file's usings. The controller also brings in ControllerTools as a namespace, and several parts repeat the session-state attribute. Each file also carries a long tail of using directives it does not need. I want every part to build cleanly against one unambiguous base class and one way of reaching the controller helpers, with no repeated attributes and no dead imports.

Right now this part of GoodsReceiptPOController derives from BaseController and relies on `using Base;` and related directives to resolve it. Another part writes Base.BaseController, and ReturnPOController writes plain BaseController. Which type a short name binds to depends on each file's usings. The controller helpers are pulled in with `using CylaLia.WebAPI.Tools.ControllerTools;`. If ControllerTools is a static class, as it probably now is, that directive is wrong and has to become a using static. This file also puts `System.Web.Mvc.SessionState(Disabled)` on the class, while other partials already put SessionState on the same class through `using System.Web.Mvc`.

I'll name the base as CylaLia.Base.BaseController in every partial, and in ReturnPOController, so no file depends on its usings to pick the type. Every partial that names a base has to name the same type, or the compiler rejects it. I'll also turn the ControllerTools import into a using static. For session state I'll drop the attribute from this partial and keep it where it already sits. Attributes on partial declarations merge, so one copy is enough, and a second copy of a single-use attribute would be a duplicate-attribute error. I'm choosing removal over moving everything into one "main" file because the other parts already carry it.

I'll then trim imports such as DataManager.Utils, Core.Documents, the PopUpOptions namespace, Resources and the StringExtensions alias. Each one has to be checked against what the file still uses, because extension methods fail quietly only when called. The build is the real test. After that, the controller should still carry TimeActionFilter and session-state-disabled behaviour exactly once, and routes such as api/GoodsReceiptPO/changeDefaultWhs should still respond as before.